The SPACE GASS nonlinear analysis settings only accept the older option names: step method Linear/Parabolic/File, solver theory Small/Finite/Large, matrix Secant/Tangent, loading Full/Residual. Settings written with newer keywords (manual or automatic steps, Newton-Raphson or BFGS solvers, P-delta, incremental or combination loading and similar) cannot be represented. Please make these values recognised while existing models keep working unchanged.

The four nested enums SGNONLINEARSTEPMETHOD, SGNONLINEARSOLVERTHEORY, SGMATRIX and SGLOADING hold only the legacy mixed-case names. Any text naming a newer option has no matching member, so it probably falls back to a default or is dropped. I will append the new uppercase keywords, such as MANUAL, AUTO, CONSTANTINCREMENT, P_DELTA, NEWTONRAPHSON, BFGS, TANGENTINITIAL and INCREMENTAL, after the existing members. I will not rename or reorder the old ones, because their ordinal values may already be stored or compared elsewhere. Appending keeps Linear, Small, Secant, Full and the rest at the same positions.

The edge case I care about is SolveNonLinearAnalysisType. It builds a three-letter code from the first letter of each value's name and parses that into SGANALYSISTYPEOLD, falling back to that enum's default if the parse fails. New members share first letters with old ones, for example FIRST_ORDER with Finite and SECOND_ORDER_GEOMETRIC_STIFFNESS with Small and Secant. So they may map onto old analysis types by accident, or hit the default. A test should pin down that the legacy combinations still give the same codes, for example Finite/Secant/Full giving FSF. It should also record what the new values produce. Wherever these enums are parsed from file text, matching case still needs a look.